When the stored-procedure query that lists a customer's sales orders fails, the handler logs the error but still answers Ok with an empty list and a fresh sync date. Callers cannot tell a failure from a customer with no orders, and may record a successful sync. A query failure should instead come back as a server error carrying the message.

Today Handle in the GalsaRo customer sales-order lookup wraps the stored-procedure call in an inner try/catch. That catch logs through _exceptionLogService.LogExceptionError and then swallows the exception. So processCSOMList keeps its empty initial value, SyncedDate is stamped with DateTime.UtcNow, and Envelope.Result.Ok is returned. The outer catch already turns exceptions into Result.ServerError(ex.Message), but it only ever sees failures from outside the inner block, such as the setup check.

The smallest fix is to keep the inner catch so the detailed log entry with the serialized request still gets written, and add a bare throw after the log call. A bare throw keeps the stack trace. The outer catch then produces the server error, so I don't need a second error path. I could return ServerError directly from the inner catch, but that would duplicate what the outer handler already does. The doc comment, the inner catch comment, the SyncedDate comment and the outer catch comment all describe the old swallow behaviour, so they need updating. Other lookups were described as sharing this pattern, and they probably deserve a look, but that is separate work. A test should make the query throw and assert a ServerError carrying the exception message, with no Ok payload. It should also check that LogExceptionError is still called once. A successful query that returns zero rows should still give Ok with an empty list.